This event action provider is hard to read. Every type is written with its full namespace: the base class, the processor order, the collections, the TPPO item and enum types, and the exceptions. The code also has redundant `this.` qualifiers and an explicit empty argument array in one exception constructor. I want it tidied into ordinary readable C# so later maintenance is easier. The behaviour must stay exactly the same: the same constructor signature, the same generator call, and the same exception wrapping and codes.

The class derives from `Telvovio.Zud.BaseProviders.GEventActionProvider` and implements `Telvovio.General.IGObject`. Its constructor forwards its arguments to the base with a trailing null. The action method calls `m_TPPO.GenerujTppo` with `GPpoTpTypeEnum.Ppo012` and an out list. A `GException` from that call is wrapped in a plain `System.Exception` with a fixed message. Any other exception is wrapped in a `GException` with codes 29300001 and 29350012 and `System.Array.Empty<object>()` as the last argument. Every type is spelled out in full, which buries the little logic there is.

I will add using directives for `Telvovio.General`, `Telvovio.Services.EventProcessorInterface`, `Telvovio.Wfl.Interface`, `Telvovio.Zud.BaseProviders`, `System`, `System.Collections` and `System.Collections.Generic`, and then use short names everywhere. I also drop `this.` and rename the catch variable `gexception` to `ex`. Reusing `ex` in both catch clauses is legal because each clause has its own scope. I drop the explicit empty array from the `GException` call. That only stays equivalent if the constructor's last parameter is a `params object[]`, so the call still binds to the same overload. I need to confirm that signature rather than assume it.

The main risk is name clashes from the new usings. If any of those Telvovio namespaces declares a type called `Exception`, `List`, `Hashtable` or `DateTime`, the short names become ambiguous or bind to the wrong type. I need to check this, especially for `Exception` in `Telvovio.General`. The public constructor signature must not change, because callers probably create this provider by reflection or by type name. A test should check two things. A `GException` from `GenerujTppo` must come out as a `System.Exception` with the same message and inner exception. Any other failure must come out as a `GException` carrying the same two codes.